In the database provider for document flow folders, the signatures of LoadFolders and the private DocumentFlowFolder_LoadFolders_DR refer to the folder type through the partial name Notification.DocumentFlowFolder.FolderTypes. Inside Model.Providers.Database that partial name can resolve to the wrong type or fail to resolve. The signatures should name the model type unambiguously, so the override still matches the base class and the build stays stable, with no change in behaviour.

LoadFolders returns a GartaNiaDictionary keyed by Notification.DocumentFlowFolder.FolderTypes. The private helper DocumentFlowFolder_LoadFolders_DR takes a parameter of that same partial type and passes it with the user id to the stored procedure. The code sits in Namespace Model.Providers.Database, so "Notification" is resolved relative to nested namespaces first. If a Providers-level Notification namespace exists, or comes into scope, the partial name can bind there instead of to GartaNia.Fundamentals.Model.Notification. That breaks the Overrides match or gives an ambiguity error. Related files are being qualified in the same way, for example Indexing.*, SearchResult, RoleForItemSearchEntry and Text.StringBuilder, which points to the same name-resolution problem across the provider namespace.

I will spell out GartaNia.Fundamentals.Model.Notification in the two signatures only. The signature is what has to match the abstract base exactly. The local Dim of objectDataList inside the body still uses the partial name. It should resolve to the same type once the signature compiles, but it is worth a look, and qualifying it too would be harmless. An import alias would also work, but it would touch the whole file, and full qualification keeps the change local. Nothing at run time changes. The check is that the project compiles and that LoadFolders still returns one entry per folder type.